Duplicating a subroom code entry doesn't create a copy. The duplicate dialog opens pre-filled with the selected entry's description, which is the intended behaviour. When the user confirms, though, the save is treated as a rename of the original. So the source entry ends up changed instead of a second entry being added next to it. Duplicate should keep the pre-filled dialog but save the result as a new entry, leaving the original untouched. Otherwise users lose data whenever they try to copy an entry and tweak it.

The add, edit and duplicate buttons all record a starting description in HandleAddEditDesc and then call HandleAddEdit. When the dialog finishes, the handler passes HandleAddEditDesc to SaveOrUpdateDesc as the old key. An empty old key means a new entry, and a non-empty one means an update of that entry. Add sets the key to "", while edit and duplicate both set it to the selected row's Description. That is the bug. Duplicate ends up on the same update path as edit and overwrites the row it was copied from. The doc comment on DuplicateButtonClicked even states that it reaches SaveOrUpdateDesc with the original description as oldDesc.

One fix the code suggests is to have duplicate set HandleAddEditDesc to "" like add does. That would break the pre-fill, because the same field is the dialog's starting text. So I'm keeping the field as the starting text and tracking the mode in a separate boolean, HandleAddEditIsDuplicate. Duplicate sets it to true, and add and edit reset it to false so an earlier duplicate can't leak into the next edit. At finish time the handler passes "" whenever the flag is set, and passes HandleAddEditDesc otherwise. I'm also updating the comments on the field and on DuplicateButtonClicked so they describe the new behaviour.

The existing comment already warns that HandleAddEditDesc is read at finish time, so a second add/edit started before the first finishes replaces it. The new flag is read the same way and has the same exposure. I'm not changing that here. It's also worth checking what SaveOrUpdateDesc does with a new description that matches an existing one, which is likely when the user confirms a duplicate without editing it. A test should confirm three things. Duplicate followed by finish adds a new entry and leaves the original unchanged. Edit still renames. An edit performed after a duplicate still passes the original description as the old key.